When loading a logic analyzer setup for a new mode fails, the mode is still treated as loaded. Later calls for that mode skip the load, so the analyzer keeps running with the old configuration. A failed load should be retried on the next call.

Today, when the requested mode's setup file name (mode plus "Setup.ala") differs from the cached m_LogicAnalyzerSetupFile, the code stores the new name in the cache first. Only then does it call m_LogicAnalyzer.LoadConfigFromLA with the path built from the cache. If LoadConfigFromLA throws, the cache already says the new setup is active. The next request for that mode compares equal and skips loading entirely, so the analyzer silently stays on the previous setup.

The fix is to load first, building the path directly from modeSetup, and to update the cache only once the load has returned. A try/catch that resets the cache would also work, but it adds complexity for no benefit. The wait of m_LaWaitTime seconds after loading stays where it is, so a failed load still never reaches the sleep and no longer marks the mode as active. A test should make LoadConfigFromLA throw once and then check that a second call for the same mode calls it again. It should also check that a repeated successful call does not reload.